Configuration's version value is shared across all instances, so loading one configuration or setting its Version changes it everywhere. Also, when parsing the configuration file fails, the file stays open. Each Configuration should keep its own version, and the file should always be released.

Right now `_version` in Configuration is a static field that defaults to "1.1". Assigning Version on any instance, including during XML deserialisation, therefore overwrites it for every instance. A freshly constructed default can report whatever version the last loaded file had. The fix is to make the backing field an instance field that keeps the same "1.1" default. Other code that reads the version probably goes through an instance, but any static access to `_version` still needs a look.

In Load, the StreamReader is closed only after Deserialize returns. If Deserialize throws, the catch swallows the error, and the reader stays open, which can lock the file. I'll put the reader in a using block and return from inside it, so it is disposed on both paths. The swallow-and-return-defaults behaviour stays as it is, and the comment should stop mentioning the leak. Tests should check that loading a file with a different version leaves a new Configuration at "1.1", and that after a malformed file the file can be opened for writing again.